The OnReplayEnd handler gets subscribed during setup but is never unsubscribed when the component is destroyed, unlike the other event subscriptions. A destroyed instance can therefore keep reacting to replay endings. Teardown should detach it the same way as the rest.

Currently, setup logs an error if _replayManager is null and then subscribes ReplayManagerOnOnReplayEnd to _replayManager.OnReplayEnd. OnDestroy already unhooks other events, for example OnGamePauseToggle from _gamePause.OnPauseToggle under a null check, and there is a later block for _playerAttack. The replay handler has no matching unsubscribe, and a comment even notes that. If the replay manager outlives this component, it probably keeps the destroyed object alive through the delegate and calls its handler, which can touch destroyed Unity objects.

The fix follows the pattern already in OnDestroy: a null-guarded unsubscribe, placed next to the pause one, and the outdated comment goes away. The null guard matters because setup only logs when _replayManager is null. Subscribing from OnEnable and unsubscribing from OnDisable would be a larger change that departs from the current structure. A test should destroy this component, end a replay, and confirm the handler does not run.